The transcription orchestrator no longer builds. It refers to the best speaker match's similarity, and to the fields of the speaker-assignment info it sends to the UI, by names that no longer exist. It should compile again and give the UI the same information.

Inside TranscriptionOrchestrator, the short-utterance rule reads `best.Similarity`. That rule lets a segment inherit the previous segment's speaker when `committed.DurationSeconds` is below `MinLearnSeconds`, the match is below `SimilarityThreshold`, and `_store.Segments` is not empty. The `Assigned` event builds `SpeakerAssignmentInfo` with the named arguments `Duration`, `Similarity` and `IsNew`. The match result now probably exposes its value as `score`, and the record's parameters are probably `DurationSeconds`, `BestSimilarity` and `CreatedNew`, so both call sites fail to compile. I'll follow the new names at the call sites rather than renaming the types back, since other consumers such as the UI probably already use them.

Because the arguments are named, a mismatch shows up as a compile error instead of values being silently swapped. The inheritance condition and what gets reported, including `utterance.DurationSeconds`, stay exactly as they are. A test should check that a short, low-similarity utterance inherits the last speaker. It should also check that the event carries the right duration, similarity and created-new flag.